The method that formula functions call to evaluate their next argument from the parsed token stream is named OffsetPolygons. The name says nothing about what the method does and confuses anyone reading or writing function implementations. It should have a name that states its purpose, and every caller should use it. Argument evaluation must behave exactly as it does today.

In this function, each argument is fetched by calling Discount.OffsetPolygons(Wanted, DisplayText, AddingSnapshot). That happens for the optional fourth argument when FArgCount > 3, for the optional third when FArgCount > 2, and then for the BtmRight value. Each result is checked for TFlxFormulaErrorValue before it is used. The fetch order matters: arguments come off the stack from last to first, which is why the optional ones are read before the required one. The method name has nothing to do with polygons, so it hides that sequencing. I'm renaming it to EvaluateNext, which describes popping and evaluating the next argument.

This is a pure rename. The receiver, the three arguments, the call order, the error checks and the later handling by PlusTest and ApplyInputType all stay the same. The method's declaration has to be renamed too. So does every caller in the other function implementations, since the call sites in those files use the same pattern. I'll probably also search for any reflection or string-based references to the old name. The build is the main check that nothing was missed. Existing formula tests with optional arguments and error propagation should pass unchanged, and they pin down that evaluation order did not shift.